The grid controller in ZvitClientInterface only accepts a full UltraGrid. Screens that show their data in a drop-down grid cannot use it, so they miss the shared behaviour the controller gives: saved views, column hiding and search. The controller should also accept drop-down grids, while code that reads the grid back as an UltraGrid keeps working. A second problem: the static helper that collects the selected rows returns plain objects, so every caller has to cast each one back to a grid row. It should return grid rows directly.

Today GridController keeps its grid in a readonly UltraGrid field. All three constructors, and the one-argument overload that chains to the owner constructor, take an UltraGrid, and the public Grid property returns that field unchanged. A drop-down grid derives from UltraGridBase, not from UltraGrid, so it cannot be passed in. I am widening the field and the constructor parameters to UltraGridBase, which is the shared base of both grid kinds. I thought about changing the public Grid property to UltraGridBase as well, but existing callers probably depend on it returning UltraGrid. So Grid keeps its type and returns the field cast with "as UltraGrid". For a drop-down grid that gives null, and I will say so in the doc comment.

The cost of this approach is that anything inside the controller that uses members only UltraGrid has needs a check. That includes selection, the active row, and anything else that goes through _Grid and is not defined on UltraGridBase. Every such use has to go through the cast and handle a null result, or it will no longer compile. I still need to look through the rest of the class for these. The same applies to callers of Grid: a caller that wraps a drop-down will now get null and has to handle it.

GetSelectedRows builds its result in a List of object and returns object[], even though AddRow only ever adds UltraGridRow values. I am changing the list, AddRow's parameter and the return type to UltraGridRow. The duplicate check with Contains and the IsDataRow filter stay as they are. Callers that store the result in an object[] variable or pass it as one will still compile, because C# arrays are covariant. A test should cover three cases. First, a controller built on a drop-down grid returns null from Grid. Second, a controller built on an ordinary grid returns that same grid. Third, GetSelectedRows falls back to the active row when nothing is selected and returns typed rows without duplicates.